Tests that drive the FVU import screen need to act on the modal import dialog only after it has finished reading the file and shows its "Total…" result. Today the helper acts as soon as the dialog becomes visible. Also, if the scripted action throws, the error is lost and the test hangs or fails without explanation instead of showing the exception.

Right now WhenShown polls every 100 ms for the first open form of type T. Once that form is visible, it stops the timer and BeginInvokes the action. For DialogImportFromFVU, visible is too early. The dialog fills lblResult while it works, so clicking btnImport or Close before the text starts with "Total" races the import. The other thing is that an exception thrown inside the BeginInvoked action escapes onto the message loop of a modal dialog and is not recorded anywhere the test can check.

I'll add an optional ready predicate of type Func(Of T, Boolean). The poll returns early until the predicate passes, so existing callers that pass nothing behave exactly as before. I'm putting the wait in the helper rather than having each test loop on DoEvents, because the helper already owns the polling. I'll wrap the action in a Try and add "EXCEPTION: " plus ex.ToString to Messages, so a failing assertion shows up in Program.Messages. The FVU test should confirm that "Import Completed Successfully." appears there and that no exception entry is added.